The equipment host never gathers position businesses itself. A test can only see the EquipmentManagement device list by running every provider by hand. The host should collect the position businesses at startup, so its registered context already holds the EquipmentManagement group and its DeviceList entry.

Right now the test builds its own PositionBusinessContext. It resolves every IPositionBusinessProvider from the app, awaits CreateAsync on each, and then looks for the EquipmentManagement group. That proves the provider writes the right data. It does not prove the running host ever collects it. Nothing in the host's start module depends on the position module, so probably nobody fills a context at startup. The fix is to add PositionManagementModule to the DependsOn of EquipmentManagementHostModule. The position module then does the collecting, and I avoid copying the provider loop into the host.

The test then stops running providers and reads the PositionBusinessContext singleton straight from _app. It becomes synchronous. It should pin down two things: exactly one group is named EquipmentManagement, and its Data holds one entry, EquipmentManagement.DeviceList. I still need to check that the position module registers the context and fills it during initialization. Otherwise the lookup finds an empty or missing context.